ASTM results do not reach the data server as the instrument sent them. Each message is rebuilt from our parsed model, so anything the model does not hold is lost or reshaped: extra fields, manufacturer (M) records, escape sequences and dates with a time zone. When an instrument sends two complete messages (H through L) in one transfer, only one is delivered. A message the translator leaves untouched should go on exactly as received, and each message in a transfer should arrive on its own. For Abaxis, trimming test codes must not drop the reference ranges.

The existing round-trip test only proves that a message built entirely from fields the model knows survives `a.Result(msg).ToString()`. That is a model round trip, not what the engine forwards. In the framework, `OnMessage` logs `AstmToString(storage_)` and then fills the `xwmResults` blob with `AstmToString(result)`, so the data server always gets a re-serialisation. On the link side, the completed frames are joined and handed once to `xAstmStorage.Deserialize`, with a single `OnAstmMessageReceived` call. A transfer holding two messages therefore yields one callback, and the second message is probably dropped or merged.

Extending the model to hold every field and record type any device might send would never be finished. Instead I serialise the storage as read and the storage the translator returns, and compare the two strings. If they match, the part changed nothing, and I forward the text the device sent (`storage_.ReadText`, or the serialised text if that is null). If they differ, the translator did real work and the serialised result is all we have. For transfers, the link layer needs a deserialize that consumes one H..L message from the `PacketBuffer` and leaves the rest. It should loop while bytes remain, raise a callback per message, and keep the error log when the first message has no header. `Deserialize(pb, true)` and `ReadText` on the storage need to be added or checked in the ASTM storage code.

Abaxis is the edge case. Its translator trims test codes, so its output never matches the input and it always takes the re-serialise path. Anything the model does not carry is lost there. The reference range field has to survive that path; I need to confirm the model keeps it. The HL7 side moves the same way, from `Serialize()` to `Text()` where it forwards or copies a message, so the HL7 tests should send an order with an unusual segment order and LF line ends and expect it back unchanged.

Tests should send through `Astm1381Device.Send` rather than call the part directly, so the link layer and `OnMessage` are covered. The generic test sends two messages in one transfer: the first has a birth date on P, extra R fields, an M record, a unit with a component, an escaped value and a date with `+0100`. Each `xwmResults` blob must equal its message exactly. The Abaxis test checks that `|70-110|` and `|<5|` are still in the forwarded text, and that code trimming still works on the blob parsed with `Astm.Of`.